When a movie is extracted from the Access database into Temp and the database lacks it, or the copy fails partway, an empty or truncated file stays in Temp. Later requests serve that broken file instead of trying the extraction again. Extraction should leave no such file behind.

Right now the extraction opens the database, writes the attachment chunks from the recordsets into the output stream, and then closes the database and the stream in the finally block. The output file has already been created before the copy starts. So if the record is missing, an exception is thrown, or the loop stops early, the file still sits in Temp. Later requests then probably find it there and serve it as-is. I'll track completion with a saved flag that is set only when index equals FieldSize after the recordsets close. In finally, after closing the stream, I delete outFilePath if saved is false. Deleting there covers both the exception path and the silent no-data path, which a catch-only cleanup would miss. The stream has to be closed before deleting.

The other extraction handlers have the same pattern and need the same fix. In one of them the names are dataOffset, fileSize and destName. A test should clear Temp/Threading.mp4, open topic 8, and click the thumbnail. The page should still show the video tag pointing at /Temp/Threading.mp4, and the file must not exist afterwards.